The fade and bounce code in this battle-effect dialog is hard to read because its local variables have meaningless names like num, num2, a and a2. To follow the bounce timeline or the fade ratios, a reader has to trace every number back by hand. Please give those locals names that say what they hold: elapsed time, the phase boundaries, the alpha and scale ratios, and the per-phase constants. Update the nearby comments to match. The animation must behave exactly as it does now. The goal is only that the next person can change timings without re-deriving them.

UpdateValue starts by measuring time since StartTime. In FADE_OUT mode it measures from EndTime minus FADE_OUT_TIME instead. It turns that time into two ratios, one against FADE_ALPHA_TIME and one against FADE_SCALE_TIME, each capped at 1 with Min. In fade-in, or in RAISE_BOUNCE_DOWN, the alpha ratio is recomputed with a Max floor of 0.7. The switch then sets AlphaValue and, for RAISE_UP, ScaleValue. All of this sits in locals called num, a and a2, so the comment has to explain what "num" is. I want the names to carry that meaning: elapsed, alphaRatio and scaleRatio.

The bounce code is worse. Four cumulative phase boundaries are built: 0.15, then plus 0.05, plus 0.9 and plus 0.4. They are stored as num through num4 and compared against StartTime plus each one. Inside the branches, num5 through num17 hold a start scale, a scale increment, a drop height, the elapsed time with the 0.0001 offset, and various ratios. The comments already give the phases names (drop, squash, hold, swell), so I'll use them: dropEnd, squashEnd, holdEnd, swellEnd. Inside each branch I'll use dropStartScale, dropScaleGrow and dropHeight, plus squashScale, squashStep and swellScale.

Each branch except the hold branch recomputes Time.time minus StartTime plus 0.0001 on its own. I'm tempted to hoist one shared elapsed above the first if, but that reorders statements. The aim is a change that only renames, so I'll keep the per-branch computations and name each one elapsed. The if blocks are sibling scopes, so C# allows the same local name in each. It would not allow it if the enclosing method scope declared an elapsed or progress anywhere, including further down past the swell branch. I still need to read the rest of that method to confirm neither name is taken. I'm also not turning the literals into fields or constants, since that goes beyond naming.

"progress" needs care because it doesn't mean the same thing in each phase. In the drop phase it is elapsed over dropEnd, running up to about 1 across the phase. In the squash phase it is elapsed over squashEnd, running from 0.75 to 1, as the existing comment says. In the swell phase it is elapsed over swellEnd, the whole 1.5 s timeline, not the 0.4 s phase. The drop ratio is the inverse, dropEnd over elapsed, so I'll call that dropRatio and keep it separate from progress. The formulas stay exactly as they are, including the squash phase adding a fixed -10 to mPixelRange.y every frame. That frame-rate dependence predates this work, and changing it falls outside a rename.

The comments that mention "num" or "num/elapsed" must change to the new names, or they'll describe variables that no longer exist. The comments that refer to "line 301" and "line 311" don't depend on variable names, so I'm leaving them alone. No other file changes with this, and nothing outside these two methods can see these locals, so no callers are affected.

For testing, the behaviour should be identical at any time sample. I'd capture AlphaValue, ScaleValue and mPixelRange.y for both fade modes and both raise modes at times inside each bounce phase and at the 0.15, 0.2, 1.1 and 1.5 s boundaries, then check that the values match before and after. The squash phase needs a fixed number of frames, because its y offset builds up per frame.